On the store transfer-request form (店铺申请调货单), assigning a detail line to the size-cross grid reports success, but its quantity never appears in the matching row's size cell. The line should land in its own size column of the same-colour row, so requested quantities show correctly in the horizontal size layout. A size not in the goods' size group should not be placed.

Right now, when a matching cross row is found for the item, the assignment code calls CrossFieldHelper.SetCrossQty(null, null, -1). That passes no detail, no target row and a meaningless index, then returns true anyway. The caller believes the line was placed, yet nothing is written. The fix is to find the column index of the line's SizeValue in the size group that GroupLoader.GetSizeGroupByNo returns for standDetail.GoodsNoOfGoods. I then pass the detail, the row cast to ICrossView, and idx + 1 to SetCrossQty. The offset probably means the Property_N cells are numbered from 1.

If the size is not in that group, IndexOf gives -1. In that case the method returns false rather than writing into a nonexistent cell. The test builds the form with one white M line of quantity 2 and then assigns a white L line of quantity 4. It checks that the assignment returns true and that the single white row ends up with Property_1 = "2" and Property_2 = "4". That pins down both the column mapping and the merge into the same-colour row.